When a launched process runs past its timeout or is cancelled but is still marked as responding, the code only asks it to close its main window. If it has no window, or the request fails, the process keeps running. It should be stopped reliably in every case.

Today, in the three places where a process has not exited after the timeout or cancellation, the code checks Responding. If that is true, it calls CloseMainWindow and returns false. Otherwise it takes the else branch, which probably kills it. CloseMainWindow only posts a close message to the main window and returns a bool. It returns false when there is no main window, which is common for console or background tools, or when the message cannot be sent. In those cases nothing terminates the process, and it is left orphaned.

The smallest fix is to check that return value and fall back to Kill when it is false. The graceful close stays the first choice for windowed programs. A true result only means the message was sent, though. A window that ignores it still survives, and waiting with a short grace period before killing would cover that. I keep the change minimal for now. The three call sites (ProcessObj, process and myProcess) need the same edit. A test should run a windowless long-lived process past its timeout and assert that HasExited becomes true.